Calling the DoUpdate wrapper (IGraphUser, FSMUpdateContext) from managed code hands the native method a wrong value for the update context. Overrides then see garbage or fail. The context needs to reach the native method intact, the same way in every state class that wraps DoUpdate.

Right now the DoUpdate wrapper builds its two-slot argument array. It passes user through Il2CppObjectBaseToPtr, which fits a reference type. It does the same for updateContext. FSMUpdateContext is probably a value type on the native side, likely a blittable struct. il2cpp_runtime_invoke expects value-type arguments as a pointer to the unboxed data, not an object pointer. So treating it as an Il2Cpp object is wrong, and the call reads from the wrong place.

The fix is to pass the address of the updateContext parameter, leaving user and the virtual lookup through il2cpp_object_get_virtual_method as they are. This only compiles if the managed FSMUpdateContext is an unmanaged struct, so I still need to check its definition. The other state classes carry the same DoUpdate wrapper and need the same edit. A test should call DoUpdate with a context that has distinct field values and assert that the native override sees exactly those values.